The word-list screen with two tabs stores the result of getCurrToggle() under a different local name in every method: id in some, status in the HTTP handler, level in the refresh routine. The value is always the index of the selected tab, which is used to index PNs, URLS, toggles and listDatas. The name status is also easy to confuse with msg.status in the same method. Rename these locals to one consistent name that says the value is a tab index, so the code reads clearly. Behaviour must not change.

Every helper in this class that calls getCurrToggle() treats the result as the selected tab's index. The value chooses the page counter in PNs, the endpoint in URLS, the toggle in toggles, and the list bucket in listDatas. The local that holds it has three names, though. GetCurrPN, AddCurrPN, getCurrUrl and the two OnChangeValue handlers use id. GetHttpMsgs uses status, which sits right beside the unrelated msg.status check on the server reply. scrollViewRefresh uses level. A reader could take level for a game level and status for a response code, when both are the tab index.

I am renaming every one of these locals, and the AddCurrPN parameter, to tab. Adding comments to explain the odd names would leave the misleading names in place, and a plain rename costs nothing. I considered going further and extracting a helper that returns the current list bucket. I am not doing that, because it would alter the code's structure, and this task is about naming only.

The edge cases must stay exactly as they are. The doc comment says getCurrToggle returns -1 when neither toggle is on, and tab 1 wins if both are on. getCurrUrl still falls back to index 0 when tab < 0. scrollViewRefresh still returns early when tab < 0 or tab >= 2. GetCurrPN and GetHttpMsgs still index PNs and listDatas with no guard, so they behave as before when no tab is selected. Each name is local to its method, and AddCurrPN is private, so no caller outside these methods needs to change. I still need to check that no field named tab exists that these locals would shadow. There is no new behaviour for a test to cover. A quick manual check is enough: switch tabs, load a second page, and confirm the list, the URL, and the page numbers still follow the selected tab.